Retrieving NAC door and lift configuration gives wrong results when doors and lifts are mixed. Once a lift record is read, doors read after it no longer fetch their event flag triggers. Every lift ends up with the access options of whichever record was decoded last, not its own. Also, if reader retrieval fails on one device but succeeds on a later one, the whole run reports success. Each device should get its own settings and event flag triggers regardless of record order, and any reader failure should be reported, so the stored configuration matches the panel.

When a record's device type is decoded, a byte value of 1 at offset 4 marks it as a lift and sets `RetrieveEventFlagTrigger` to false. Nothing sets it back to true except the constructor. So after the first lift in a run, every later door record is handled as if event flag triggers are not wanted. The fix is to make the flag follow the current record: false for a lift, true otherwise. I also update the comment so it says the flag is switched back on for other records.

The access options problem is about timing. `StoreRecord` calls `base.StoreRecord`, which decodes the packet into `_doorOptions`. The lift-specific retrieval only runs later in `ExecuteCommandAsync`, after every record has been read. At that point it copies `_doorOptions.AccessOptionsData` into `_liftOptions`. That value belongs to the last record decoded, so every lift gets the same options. One option is to copy into `_liftOptions` during `StoreRecord`, but `_liftOptions` is a single shared group, so the same overwrite would happen. Instead I keep a dictionary from device UID to the access options, filled right after `base.StoreRecord` returns. The lift loop then looks up `_accessOptionsByUid[doorLift]`. The dictionary is created in the constructor and cleared at the start of `ExecuteCommandAsync`, next to `_retrievedDoorsLifts`, so nothing carries over between runs.

There are edge cases to check. The dictionary holds a reference, so I need to look at whether decoding assigns a new `AccessOptionsData` instance for each packet or mutates one shared object. If it mutates, every entry would point at the same data and the fix would do nothing. In that case I would need to copy the data. The UID is added to `_retrievedDoorsLifts` before `base.StoreRecord`, but the dictionary entry is added after it. If the base call throws, the UID is listed with no options, and the lookup would throw `KeyNotFoundException`. That is probably acceptable, because the run would already have failed, but it is worth confirming. I should also confirm that `GetDeviceUid` gives the same string here as the one iterated in the loop, which seems likely since the list is built with it.

For the return value, the loop assigns `result = await RetrieveReaders(doorLift)` on every pass, so only the final device's reader result counts. I keep the first failure: each reader result goes into a local variable and replaces `result` only while `result` is still `ErrorCode.NoError`. `RetrieveReaders` still runs for every device, so one failure does not stop the others from being retrieved. The lift and door sub-retrievals still do not affect `result`, and this change leaves that as it is.

Tests should cover these cases. In a sequence of door, lift, door, the second door must still retrieve event flag triggers. Two lifts with different access options must each get their own options in `_liftOptions` when their handlers run. If reader retrieval fails on the first device and succeeds on the last, the run must return the failure. A second run must not see UIDs or options from the first.